Serilog Fatal events reach the till log as Warn, and an exception attached to a Fatal event is dropped. The most severe failures look like routine warnings and lose their stack details. Fatal should be logged as Error, with its exception kept the way Error already keeps it.

Right now IikoSink switches on logEvent.Level. Error with a non-null Exception goes to PluginContext.Log.Error(message, exception). Plain Error goes to Error(message), and Information goes to Info. Every other level falls through as Warn, and that includes Fatal, which is the problem. The fix that fits the existing structure is to stack Fatal onto the two Error cases rather than adding a separate branch. The guarded case with "when logEvent.Exception != null" has to stay ahead of the unguarded one for both levels, or the exception-carrying path is never reached. I'll widen the comment to say so and update the class summary to describe the new mapping.

The sink test should pin three things. A Fatal event with an exception comes out as an Error line that still carries the exception. A bare Fatal becomes "Error fatal". Debug and Warning still land in Warn.